StrToBytes takes its string by reference. When the target byte array is longer than the string, it currently pads the caller's string with NUL characters. Callers then lose the real length of what was received. The caller's string should come back unchanged, and the array should still be filled and padded as before.

In the branch where ab is non-empty, StrToBytes computes lElems from UBound and LBound. If Strings.Len(s) is less than lElems, it appends NUL characters to s and encodes s into ab from index 0. Because s is passed by ref, that padding reaches the caller, and any later check of the string's length sees the array length instead of what arrived. The fix is to build the padded text in a local copy and encode that copy, which leaves s alone. I could drop ref from the signature, but the empty-array branch and existing callers probably depend on the signature, so I keep it and stop mutating.

Some edge cases stay as they are. The empty-array path still replaces ab. A string longer than lElems is still encoded in full, which throws an exception because ab lacks room; that needs a look, but it is not this fix. A test should pass a short s with a larger ab, then check that s keeps its original length and that ab holds the characters followed by zero bytes. I still need to check whether any caller relied on getting the padded string back.